The HTTP tool-call handler in the MCP server parses JSON twice for every request: once for the incoming body and once for the JSON-RPC envelope it builds. Neither parsed document is ever released, so pooled parser memory is held until garbage collection. Under sustained traffic this shows up as avoidable memory pressure. Each request should release its parse buffers promptly. Responses and error handling must stay as they are.

Right now the handler calls JsonDocument.Parse(body).RootElement and then JsonDocument.Parse(rpcJson).RootElement, and it keeps only the element from each. JsonDocument is IDisposable and rents its buffers from a shared pool. Dropping the document without disposing it means those buffers never go back to the pool. I can't just wrap each parse in a using block and keep the root element, though. A JsonElement is only valid while its owning document is alive, and reqDoc is used afterwards for TryGetProperty on "tool" and presumably for the arguments, while rpcElem is passed into Process. So I'll parse inside a using block and keep RootElement.Clone(). Clone makes a self-contained copy that outlives the document. The pooled buffers then go back at once, and the copies are plain GC-managed memory.

Error behaviour has to stay identical. Malformed JSON still throws from Parse inside the using block, before anything is assigned, and the existing catch still reports it as invalid_input with the parser message. The 400 path for a missing, non-string or blank tool is unaffected. I also need to confirm that Process does not keep rpcElem beyond the call in a way that assumes the original document, which is fine because it now holds a clone. A test should send a valid call, a malformed body, and a body with no tool, and then check that the response shapes are unchanged, with arguments flowing through to the tool correctly.